A user whose role should only let them look at condos can still change them today. They can edit a condo's details, add or remove its land parcels, use the condo's sub-route update, and delete the condo itself. These write requests should be refused with 403 Forbidden and leave the stored condo exactly as it was, so read-only staff cannot alter tax records.

The condo endpoints probably check only that the caller is logged in, not what role they hold. So a client signed in as role "300" reaches the same update, land add/remove, `/api/condo/{cdid}/{x}/{y}` and delete actions as an editor. The affected routes are PUT `/api/condo/{cdid}`, POST `/api/condo/land`, DELETE `/api/condo/land/{id}`, PUT `/api/condo/{cdid}/3/1` and DELETE `/api/condo/{cdid}`. Reading a condo should stay open to that role. Only the writes need gating.

I'd rather put the role requirement on those actions declaratively, matching however other controllers gate their writes (that still needs a look). The other option is checking the role inside each action body. The declarative way rejects the request before model binding, validation or any database work. That matters here: the sub-route PUT is sent with no body, and the land POST carries only `CondoDistrictId`. Both must come back 403, not 400 or a server error. The test should use a role-300 client against all five routes, expect 403 from each, and hit them after the condo has been renamed and given a land row. Later reads through the authorised client should then show the name and land row still in place.